Opening the mount tab in the equipment panel breaks the game screen's paint when the mount's gear slots are empty. The tab draws two caption lines for each of those slots, but the captions for the saddle, rein, shoes, armour, helm, bell, tail and wings slots carry only one line. The mount tab should paint its empty slots' captions cleanly, in both Vietnamese and English, so players can see and take off mount gear there.

The caption table eE holds one or two strings per equipment slot. The ordinary slots hold one entry when the name fits and two when it is split, like "Vũ"/"khí" or "Wea"/"pon". Every mount slot, from 16 onwards (Yên/Saddle through Cánh/Wings), holds only one. The mount tab's painter probably reads both lines without checking the length, so it indexes [1] on a one-element array and throws inside GameScr's paint. The canvas's own paint hides that throw, which is likely why it went unnoticed. I could change the painter to check the length, but that part of the code still needs a look. The simplest fix that keeps one rule for the drawing is to give each of the eight mount captions an empty second line. The names stay the same and only the shape of the table changes. I'll also reword the comment on eE so it says the mount slots always carry two lines, so nobody trims them back later.

To test it, the existing test should paint the game screen directly instead of through the canvas, so any exception shows up. The paint call the gear-tab check already uses becomes a shared Paint helper. Then, after the mount is ridden, I focus the mount tab (Focus(5, 4)) and call Paint before checking the soft key for action 1516. A throw there would fail the test.